Every menu window repeats the same boilerplate. Each one labels the back button "Back", hides the OK button, and builds a parameterised click delegate by hand for each list item. Consolidate this so windows like the shop-manager world picker stay short and consistent, and so future menus don't copy the same lines again.

In this window, _OnAwake sets the back button's label to "Back" and deactivates _okButton right after calling base._OnAwake. _OnOpen builds each world button by constructing an EventDelegate on "_OnWorldClick", assigning world.worldId to parameters[0], and adding it to onClick. The same pattern shows up across many BaseWindow subclasses, and several of them also define their own private _AddButton or _AddTab helper. I'll move the back/OK defaults into BaseWindow and add a shared _AddClick(button, methodName, value) there. Each window can then drop its two lines and call _AddClick.

The base class needs care. Windows that do want an OK button, or a different back caption, must still be able to override the default. I still need to look at which subclasses rely on _okButton being visible. A test should check that the world picker still shows "Back", hides OK, and passes the correct worldId to _OnWorldClick.